BitVector192's Index overloads (TryItem, Item, TrySet, Set, On, Off) name their parameter type only as plain Index. As more types are added to the Vallavan.Basis namespace, that bare name is at risk of binding to something other than System.Index, or becoming ambiguous, which would break the build or silently change the overloads' signatures. These overloads must keep taking the framework's System.Index, with from-end indexes still resolving against all 192 bits, so callers writing things like ^1 keep working unchanged.

Today each Index-taking member of BitVector192 other than On and Off converts its argument with index.GetOffset(TOTAL_BITS) and forwards to the integer overload; the comment on TryItem notes that ^1 resolves to bit 191. On and Off simply call Set with true or false. All of this relies on the simple name Index resolving to System.Index through the file's using directives. With the namespace gaining many new types, that lookup is probably fragile: a type or alias named Index anywhere the compiler searches first, or in another imported namespace, would take precedence or collide, and these public signatures would change meaning or stop compiling.

I will spell the parameter type out as System.Index in all six signatures. I prefer that to a file-level alias such as using Index = System.Index, because an alias is one more name that can clash with a type in the enclosing namespace, whereas the fully qualified name is unambiguous at the point of use and documents exactly which type the public API exposes. The method bodies stay as they are; GetOffset and the forwarding to the int overloads are untouched, so behaviour does not change.

I still need to search the rest of this file, and the other fixed-width bit vectors if they exist, for any remaining bare Index usages, such as indexers or range helpers, and treat them the same way. A test should pin down that From-end indexes map correctly, so ^1 reads and sets bit 191 and ^192 hits bit 0, that an out-of-range Index makes TryItem and TrySet return ValueNone, and that calls using ^n literals still bind to the System.Index overloads rather than the int ones.